The GetAuth and Settle test paths hard-code protocol values as bare literals: the message types "02" and "04", the transaction-type codes "4", "5", "6" and "11", and the upper bound 14 for a valid transaction type. The comments even admit that these equal named message-type constants. The matching live paths in the other file do the same. If a code or the number of transaction types ever changes, these copies can drift apart without anyone noticing. I want every one of these places to use the shared definitions, with behaviour left exactly as it is now.

Right now TCP_GetAuthTest sets strMsgType to the literal "02", and a comment says this equals MsgType.CVFI_GetAuth. TCP_SettleTest uses "04", with a comment tying it to MsgType.CVFI_Settle. Inside GetAuth, a transaction type is rejected with "99" / "Invalid Trans Type" when it is below 1 or above 14. Type 4 takes VFI_PreauthComplAmount, types 5 and 6 take VFI_TIPAmount, and types 4 and 6 also need an amount and an original receipt number. When the type string compares equal to "11", VFI_VASRefId is copied into VFI_Surcharge. The live GetAuth and Settle code in the other file repeats the same literals. So the same protocol facts are written out in at least two places.

The fix I want is mechanical. I will point each literal at its named constant: MsgType.CVFI_GetAuth and MsgType.CVFI_Settle for the message types, and the transaction-type constants for the rest. Those are TxnType.AuthComp, TxnType.Tip, TxnType.TipComp and TxnType.VASReedem, plus TxnType.Len for the upper bound. I could restructure the checks, for example switch on a parsed integer or drop the odd Conversions.ToInteger("1") wrapper. I am choosing not to. Keeping the Conversions.ToInteger calls and the non-short-circuiting | operators leaves the failure modes unchanged. Non-numeric text still throws and lands in the catch as code "99", and blank input is still normalised to "00" and rejected as 0. The only goal here is to remove duplication, not to change behaviour.

Before I switch, I need to check the types and values of those constants. AuthComp, Tip and TipComp are fed to ToInteger, so they are probably strings, and they must parse to 4, 5 and 6. VASReedem is compared as a string through Operators.CompareString, and in the other file with ==. It must be exactly "11", because a padded form like "011" would silently stop matching. TxnType.Len is compared against an integer and must be 14 for the range check to stay the same. The two message-type constants must be exactly "02" and "04". They also go to ResPktProcess together with the reply, so a mismatch would break reply handling as well as the request.

The other file has to change in the same way, so the test and live paths stay in step. That covers its range check, its amount selection, its receipt-number check, its VAS surcharge rule and its settle message type. One comment there still says types 1 through 14 are accepted. That stays true only while Len is 14, so it probably needs a look. The comments that name the actual codes 4, 5, 6 and 11 still describe the values correctly.

A test should pin down the boundaries. Types 0 and 15 must be rejected with "99", and types 1 and 14 must be accepted. Type 4 must send the pre-auth completion amount, and types 5 and 6 must send the tip amount. Types 4 and 6 without an amount or receipt number must fail as they do today. Type "11" must carry VFI_VASRefId in the surcharge field. The GetAuth and Settle requests must still go out with message types "02" and "04".